When a call-centre user opens the customer search with no company selected, the list shows at most ten arbitrary customers from each branch. Customers past the tenth go missing even when few rows match. The list should show the matches from all linked branches together, in customer-code order, without dropping any.

Today, when gbn is not "1" and s_company has no selection, the query starts with a "Select top 10" for the user's own branch. For every other branch in stringArray that differs from frmlogin.global.o_bran_cd, it adds a "union all" with another "Select top 10". The trailing "order by a.F_CUST_CD asc" sorts only the combined result. It does not decide which ten rows each part keeps, so each branch loses everything past an arbitrary ten. That is why a branch with eleven matching customers shows only ten.

I will drop the per-part top and wrap the whole union in a derived table: "select top 20 * from ( Select … ) a order by a.F_CUST_CD". The cap then applies once, over the merged set, after sorting by code. Sorting inside each part would not work, because ORDER BY is not allowed inside a union branch, or inside a derived table without TOP. Reusing the alias "a" outside should be fine, but the inner select lists need a look. Every column must have a unique name, or the derived table fails.

A test should insert eleven customers for one branch and one for a linked branch, all under the same company name. It should assert that the grid's F_CUST_CD column lists all twelve in code order.